The About window's update button opens the update-checker window, but nothing compares versions, so users never learn of a newer Q+. It should check like start-up does: offer the download when the server's version is newer, otherwise close. Tests also need a replaceable update-server address.

At start-up, the program reads the local _version file for its version and filePath, downloads version_for_mac.json from a hard-coded vendor address, and compares the two. The About update handler, btnUpdate_clicked2, only constructs frmUpdateChecker2Controller and runs its window modally, so no check ever runs there. I give the window a public CheckVersion that repeats the start-up check: parse the local _version file, fetch the server file, and call ConfirmAnddownloadNewVersion only when _clientVersion.CompareTo(_serverVersion) is below zero. Equal or older versions go to ExecuteNowVersionProgram, which probably closes the window. The handler calls it before RunModalForWindow. I still need to check that closing the window before the modal loop starts behaves correctly.

Any failure goes to ExecuteNowVersionProgram: a missing or malformed _version file, bad JSON, or no network. The user then just gets the window closing, not a crash. I move the server folder into Application.UpdateServer, read from QUASANOR_UPDATE_SERVER with the vendor folder as fallback, and point the start-up check at it as well. A test can then serve a stub with a newer version and expect the download prompt, and serve an equal version and expect the window to close.